When themed Windows-style framing is active, our group box draws its frame in the wrong visual state. Enabled boxes get the disabled look and disabled boxes get the normal look. The themed frame should match the control's actual enabled state.

In the themed branch, where UseXP() is true and Bevel.Mode is bmWindows, the frame is drawn with DrawThemeBackground on BP_GROUPBOX. The state id is computed as (Enabled ? 1 : 0) + 1, which gives 2 for an enabled control and 1 for a disabled one. The theme's group-box state numbering is the other way round: normal is 1 and disabled is 2. So the mapping is inverted. The non-themed branches (PaintBevel and ZALNETORDrawStdFrame) do not use this value and stay as they are.

I don't want to just swap the arithmetic to 2 - (Enabled ? 1 : 0). Spelling out GBS_NORMAL and GBS_DISABLED in a plain conditional makes the intent readable and stops the order from getting lost again. I still need to confirm that both constants are declared and reachable here with the values 1 and 2, since nothing else is meant to change. A test should pin down that an enabled box asks for the normal state and a disabled box asks for the disabled state. It should also toggle Enabled and check that the frame repaints correctly.